When a payment is recorded without change, callers get nothing back, so they cannot reach the payment view-model that was just announced. The payment path that gives change therefore builds and publishes its own copy. One shared path is wanted that hands back the recorded payment.

Today AddPayModel wraps the given PayModel in a new PayViewModel and publishes it through PaymentChangedChangedEventHandler with IsAdd set. It returns void, so the wrapper is lost to the caller. AddPay needs that same wrapper, because after publishing it passes it to BillMoney.Change for the GiveChangeView dialog when received exceeds unpaid. Because AddPayModel returns nothing, AddPay repeats the construction and the publish inline. Two copies of the "add a payment" logic can drift apart.

I'll have AddPayModel keep the wrapper it builds, publish it as before, and return it. AddPay can then call AddPayModel with the result of BillMoney.Pay and use the returned instance. That way the instance subscribers receive is the same one handed to BillMoney.Change. Existing callers that ignore the result keep working. A test should check that the returned PayViewModel is the very object carried in the published event, and that AddPay still publishes exactly once.